The client's view layer drops most of what the server sends with view events. Data views only hear a generic mode and an object index. They lose the capacity on create, the count on a view property event, and which property changed on a view object. Both object-property events also collapse into one update.

Each data view should receive every server view event (create, delete, property, add, remove, object property, object property change) with its own arguments, under the event's name. Each view should decide for itself whether the event concerns it. The way the data views are told should follow the same shape the player's tables are moving to.

Today ViewSystem keeps a list of IViewObserver. Each of the seven view events from RegistCallback goes through Notify with a ViewMode, the view id from args.GetInt(0), and an item that is either -1 or args.GetInt(1). Notify copies the list and calls OnViewEvent(mode, item) only on observers whose ViewIdent matches. DataView<T> then switches on the mode. Everything beyond those two ints is thrown away. on_create_view passes nothing past the id. on_view_property passes -1. on_view_object_property and on_view_object_property_change both become UPDATEVIEWOBJ with only the object index. The translation into ViewMode sits in the dispatcher, so no view can ever see the raw event.

The cause is that the observer contract is too narrow: one entry point and one int. I could widen OnViewEvent with more parameters. That would keep a mode switch in every view and still blur the two property events. I prefer a contract in Civilization.Core.Interface with one method per server event, named after it: on_create_view(view_id, capacity), on_delete_view(view_id), on_view_property(view_id, count), on_view_add, on_view_remove, on_view_object_property, and on_view_object_property_change, which carries a string. The records are moving to the same shape, with IRecord and IViewObjRecord in place of IRecordObserver. ViewSystem then becomes a plain fan-out. Add and Remove take the new interface, and a private Each(Action<IDataView>) calls every registered view with the event's own arguments.

Moving the filter out of the dispatcher is the main risk. Every view now hears every view's events. Each method in DataView<T> has to return early when view_id differs from mViewIdent. on_view_remove needs the same guard even though it only looks its object up in Data; otherwise an index from another view could pull a row out of this one. I keep the ToArray snapshot in Each, so a view can still remove itself or another view from a callback without breaking the loop. I also keep the duplicate and null check in Add.

The argument positions need a careful look against the server and against how GameReceiver builds these VarStores. I read the capacity and count from index 1, the object property value from GetInt(2), and the changed property from GetString(2). If any of those slots hold something else, the views get wrong data quietly. on_view_change stays wired to OnViewsFinished as before, so the finished callback is untouched.

Beyond this file, DataView<T> has to implement the new interface, drop its explicit ViewIdent, and replace OnViewEvent with the per-event methods. Inside those methods it still raises the same ViewMode values to its callbacks, so code using DataView callbacks sees no difference. Record<T> and RecordSystem change alongside: RecordSystem stops registering on_view_record_*. Whatever still refers to IViewObserver or IRecordObserver needs a search before those types go. The file header switches its using from Civilization.Core.Net to Civilization.Core.Interface.

A test should register two views with different ids and fire on_view_add for one. Only the matching view should gain the item and raise ADDVIEWOBJ with that index. on_create_view should make the matching view read all its items, and on_delete_view should clear only that view's Data. Adding the same view twice must still deliver one call. A view that removes itself inside a callback must not disturb the others in the same round. on_view_remove carrying another view's id must leave Data intact.